This file in the CyleNia.TIProGUI namespace has a long block of using directives. Several of them point at namespaces that are being consolidated or retired, or that nothing in the file needs. Those stale imports get in the way of the ongoing namespace cleanup and may stop the GUI project from building. Only the imports the file actually uses should stay.

Right now the file imports CyleNia.ZenbeLio and several of its sub-namespaces: Comparers, Configuration, DownloadNetwork, Extensions, generalImageLoader, Interfaces, List and PanelNamingDataModels. It also imports CyleNia.TIProSystem and CyleNia.DalneVia. Across the project, namespaces are being consolidated under CyleNia.ZenbeLio and CyleNia.TIProGUI. Other files are dropping EldeLio, BridaNo and DalneVia namespaces and duplicate imports in the same way. Some of the namespaces this file references probably no longer exist after the move. The rest appear to be unused here. Either way they are noise, and a missing one breaks compilation.

I'll keep CyleNia.ZenbeLio, its Configuration and Interfaces namespaces, and the Keys alias. Those are the ones I expect the code to need. I'll drop the rest rather than redirect them to new locations. The risk is that a type or extension method the body still uses, such as a comparer or list helper, actually lived in a removed namespace. I still need to check the body for that. The test here is a clean build of the GUI project, with no unresolved-type or missing-extension-method errors.